When an AI opponent reaches checkpoint 107 in the checkpoint controller, its "hit" handling runs again every time that branch is reached, not just once. So "hit1" through "hit5" are logged repeatedly, and whatever else that block does happens over and over for the same car. It should happen exactly once per opponent, the first time it qualifies. Repeated firing corrupts race-end bookkeeping and clutters the log. The fix should apply the same way to all five enemy cars.

Each enemy has its own else-branch. The check is whether `StartUpSoundController_Script.enemyN_flag` is 0 and `carsController_Script.enemyN_checkPoint` equals 107. If so, the code logs "hitN" and sets `StartUpSoundController_Script.eN_flag` to 1. Nothing in that condition looks at `eN_flag`. Once an enemy sits at checkpoint 107 with `enemyN_flag` still 0, every later pass re-enters the block. Setting `eN_flag` records that the hit happened, but nothing ever reads it back here.

The smallest fix is to add `eN_flag == 0` to each condition, so the flag the block already sets becomes its own guard. I could instead move the checkpoint value away from 107, or set `enemyN_flag` inside the block. But `enemyN_checkPoint` is probably used for race progress elsewhere, and `enemyN_flag` clearly means something separate, since the branch depends on it. Changing either could break other logic. Reusing `eN_flag` keeps the meaning local. I'll apply it to enemies 1 through 5 identically, so none is left firing repeatedly.

These flags live on `StartUpSoundController_Script` and look like static fields, so they may persist across scene loads. I still need to check where `eN_flag` is reset. If it is never cleared when a new race starts, the guard would suppress the hit in the next race. A test should drive one enemy to checkpoint 107 with `enemyN_flag` at 0 and hit the branch twice. It should then assert that the block runs once, for example that `eN_flag` becomes 1 and "hitN" is logged only once. It should also check that the other enemies are unaffected.